Several things go wrong on the console build. Pushing the left stick moves menu selections the opposite way from the D-pad. When a second profile signs in on the same pad, the game keeps playing with the first profile's progress instead of loading the newcomer's. Signing in may set up save storage more than once. The splash fade should be queued only once. The tests also leak sign-in state and the player singleton from one run to the next. I want the stick to match the D-pad, each profile to get its own progress, exactly one save device per sign-in, and tests that pin all of this down.

Right now the input code has the stick backwards. IsThumbStickLeft reports true for a left-stick X above 0.5, and IsThumbStickRight reports true for X below -0.5. In menus, pushing right therefore acts like pushing left. The fix is to swap the two comparisons. Left-stick-only reading can stay. I want a menu test that holds the stick right for a frame, then steps one frame and checks that the DolphinPointer sits at (1, -8, 0), the Instructions slot. After that it holds left again before the existing D-pad checks run. The test uses game.Hold with a Vector2 and a duration. If TestGame has no such helper yet, I have to add one.

On sign-in, SignedInGamer_SignedIn only calls SetUpSaveDevice when no SaveDevice is held. Any later sign-in is ignored, even one from a different gamertag on StaticVariables.pIndex. I'll look up the gamer on that pad. If the gamertag differs from GamerTag, I'll update it and call LoadPlayerData. ShowSignIn and the handler both attach event handlers with +=, so repeated calls can stack duplicates. Unsubscribing first keeps one of each. ShowSignIn also falls through after its recursive retry, so it needs a return there. When the device selection is cancelled or the device disconnects, the save device stays in Game.Components. I'll remove it. The load's empty catch should fall back to SetInitialData, as LoadData does.

The test harness needs isolation for any of this to be testable. TestGame.Start should clear the signed-in gamers, null out the SignedIn and SignedOut static events through reflection, and put a fresh PlayerClass in its instance field. Saved should delete the whole save folder, not just one file. Without this, handlers left over from earlier tests would fire and skew device counts.

The tests I want to pin down are these. After pressing Start, the number of PlayerSaveDevice components grows by exactly one. At the end of the level-progress test, a new gamer "Another" is put into slot One and RaiseSignedIn is called. LastLevelCleared should then read 0. For the splash, after five seconds the sprite's alpha should be between 0.4 and 0.6, with a single instruction still queued. That guards against the fade probably being scheduled more than once, though I still need to check the splash screen code to confirm that.